When the player holds an animal over a tank, either one picked from the build menu or one being carried after pickup, nothing shows how the tank's stats would change. Players should see the effect, such as the added size, before they place the animal. When the pointer moves off the tank, or the tool resets, that preview should go away.

GameUI builds its overlay children in order: float text, hand, staff tooltip, then the tooltip at Z -200. It then deactivates the overlays so they start hidden. Nothing in it preview's a tank's change. The mouse tools get at the UI through backbone.gameUI, so GameUI needs to own a ChangeHover field that the tools can reach. I add it right after staffTooltip, so it sits with the other hovers and still comes before the tooltip, which stays at Z -200. I also deactivate it next to staffTooltip, so it is hidden until a tool asks for it.

On the tool side, PlaceTool and CarryTool call a shared helper on MouseTool. It shows the hover when the host is a valid tank and hides it otherwise. Reset also hides it. The helper returns early if gameUI is null. A test should check that holding a clownfish over a tank shows a size change ending in "+ 2", that moving off the tank hides it, and that the same holds for a carried clownfish.